On the product tab, the coverage validator for a term protection does not enforce the product's issue-age limits for an IPA client. Such a client has a date of birth, but his stated age is empty. The validator reads only the stated age, so an insured who is well over the maximum issue age gets no error. The age checks should use the insured's age as of the policy effective date, worked out from the date of birth with the coverage's age method. A test should confirm that both the amount limits and the age limits are refused.

Today the validator's `Age` helper returns `assure.Participant?.Age`, and every age check treats a null age as acceptable. That covers `HasValidAgeForCoverageProducts`, `InsuredCoverageClassPrefIsValid` and `ValiderAgeAssure`. For an IPA participant the stated age is empty and only `DateOfBirth` (with `HasDateOfBirth`) is filled in. So every one of these rules passes no matter how old the insured really is. The cause is that the helper only knows about a field that this kind of client never fills.

I'll make `Age` an instance method that takes the coverage as well as the insured. It needs the coverage because the age depends on two things. One is the policy effective date, falling back to today when `EffectiveDate` is null. The other is the age calculation method tied to the coverage, which I get from `_methodeCalculAge.ObtenirMethode(protection)` and pass to `_dateTool.GetAge`. I could compute a plain year difference inline, but that would ignore the product's method, such as nearest versus last birthday, and could disagree with pricing. When there is no date of birth, the stated age is still the fallback, so non-IPA entry behaves as before. A null age still skips the check, which stays the behaviour when neither value is present. All three rules that use `Age` must pass the coverage through.

For the test, I build the real kernel and resolve the single `IPACoverageEx` validator. I set up an `HttpContext` with product code 1037400001 and push that product into the current-information service. I give the `RequeteStatistiques` class constructor a chance to run before the fake context exists. Then I build a policy, an insured with a date of birth, and a single-life coverage (product 1037411010) carrying one case transaction amount. I run only the "CoverageHasFaceAmount" and "InsuredCoverageIsEligibleForCovProducts" rulesets.

The test should pin down three cases. An amount of 100000 at age 40 passes with no errors. An amount of 5000 produces "CoverageHasAmountMinMax". An insured aged 96 produces exactly "InsuredCoverageHasValidAgeForCovProducts". I set the date of birth ten days before the exact age boundary, so the age is unambiguous whichever method applies.